The comments in the test classes still point at tracker references such as "Issue 14", "Issue 15" and "Issue 'AI sight', job 4". Those mean nothing to someone reading the tests later. One comment in the escape-mode tests also names a weapon id that does not match what the setup uses. The comments should describe only what each test covers, and describe it accurately.

Several test comments open with issue references. In the escape tests these are "Issue 14: ... issue 15: ..." on the escape panel test and "Issue 'AI sight', job 4:" on the melee eyes test. In the start tests they sit on the exchange event test and on the level 1001 arrow test. These references tie the tests to a past work breakdown, not to the behaviour they check. I will remove them and keep the descriptive part, for example "SensorEyesMelee in an escape level." The escape panel comment also needs light rewording so it reads as one sentence covering the level's start, the HUD's escape panel and the revived player's HP bar.

The comment on Begin says the other agents carry weapon 12 level i. The weapon id Begin actually assigns needs checking against its body, which I expect uses 1101. I will correct the comment to 1101 and leave hp 50 i, damage 3 i and AI i as they are. No test logic changes, so nothing new needs testing; the suites should just still build and pass. Other test files probably carry the same issue tags and are worth a sweep too.